In scripted playthroughs, "aim Head" stops hitting the enemy's head once an earlier aim-and-fire has turned the player's view, so the level cannot be finished from a script. Aiming should find the named target wherever the view currently points.

The host scripts use Program.Run with commands such as "aim Ground" followed by "PlayerController.Fire". My reading is that aim probably works out the turn from the view as it first was, or adds to whatever rotation is already there. That holds for the first shot. But after "aim Ground" has swung the camera down, a later "aim Head" starts from the wrong heading and misses. The fix belongs in the aim command, not in the game code: it should compute the direction from the camera's current position to the target's current world position and set the rotation absolutely, not add to it. Firing stays the game's own PlayerController.Fire, so the scripted hit still goes through the real gun logic.

The test should pin down a sequence that reproduces the problem. It goes from MainMenu through gun selection to task 1 and Play, then waits. It aims at Ground and fires, then aims at Head and fires, then aims at Body and fires, with a short wait between shots. The ground shot turns the view first, so the head and body shots only land if aim ignores the earlier heading. The test then checks the outcome rather than the angles: LevelsUnlocked becomes 2 and totalCurrency reaches 430. I still need to check how aim resolves "Head" and "Body" when more than one enemy is in the scene.